The score board scroll script names a local `touchDeltaPosition` in both the touch-drag branch and `OnMouseDown`. It holds an absolute screen position, not a delta, and in the mouse handler it is not even a touch. Readers of the scroll math get misled. The names should say what they hold, with behaviour left unchanged.

In the update path, when `MenuEvents.IsScrolling` is set and the first touch is Moved or Stationary, the code reads `Input.GetTouch(0).position` into `touchDeltaPosition`. It converts that to world space in `MenuEvents.MouseWP` and computes `translation` as the y difference from `MenuEvents.OldMouseWP`. The real delta is `translation`. The local is only the raw position. `OnMouseDown` copies the same name for `Input.mousePosition`. Anyone tracing the delta logic could think the screen value is already a difference and misread the subtraction.

I am renaming to `touchPosition` in the touch branch and `mousePosition` in `OnMouseDown`. These match the names I am using for the same pattern in the vertical scroll script, so the scroll scripts read alike. Both are method locals, so no other code refers to them and nothing outside this file depends on them. The conversion, the translation and the update of `OldMouseWP` stay exactly as they are. A test should confirm that dragging the score board moves it by the same amount as before, for both touch and mouse input.